The plugin builds each API address from its own hard-coded literal, and these differ from one another: the host is not the same everywhere, and some have a stray double slash before the version segment. We want one base address that every call, including the OAuth access-token request, uses, so pointing the plugin at another environment takes one edit.

Right now GetAccessToken puts its whole endpoint in mUrl as one literal, including the grant_type=authorization_code query, and then checks authCode. The quote, user, and order code does the same thing on its own. Those literals use more than one host and do not agree on slashes. No single place defines where the plugin talks to, so an environment switch means finding and editing every copy. I'm moving the base URI and each endpoint path into one shared constants class in the Common namespace. Every caller then joins the base with its path. A config value read separately in each method would spread the lookup around again. A base-only constant would still leave the paths written inline.

The access-code path has to keep the grant_type query exactly, or the token exchange changes. The order URLs still get their {account_id} and {id} replaced after joining. That means the joined string needs parentheses before Replace is called. Across the whole set, the base and the paths have to agree on who owns the slash, so no double slash is left behind. A test should check the full access-token URL, query included, and check that no built address has an empty path segment.